When a webcam snapshot is saved as a PNG, the target path is built by joining the folder and file name with a hard-coded backslash. If the configured folder already ends with a separator, the result has a doubled one. Snapshots should land at a clean, correct path whatever form the folder setting takes.

Right now `fullFilename` is built as `FilePath + "\" + tbDateiname.Text + ".png"`. When the plain name already exists, the fallback name adds `"_" + tempDateistring` the same way. So any `FilePath` that ends in a backslash gives a doubled separator. An empty `FilePath` gives a path starting at the drive root. The `System.IO.File.Exists` check and the later save both run on that string. I'll join the two parts with `Path.Combine` in both places. It only adds a separator when one is missing. That is cleaner than trimming trailing slashes by hand, and it is the standard framework call.

`Path.Combine` needs `System.IO` in scope. The file qualifies `System.IO.File` in full, so I still need to check whether there is an `Imports System.IO`, and add it or qualify `Path`. One edge case: if the textbox text is itself rooted, for example it starts with a backslash, `Path.Combine` drops `FilePath`. The comment points at another spot near line 315 that always adds the timestamp. That spot probably builds its path the same way and should be checked too. A test should cover `FilePath` both with and without a trailing backslash, for both the plain name and the timestamped fallback name.